The quick-templates menu command has fallen out of step with the APIs it calls. The config lookup, the root-folder lookup and document checkout were reworked elsewhere, so this command's calls to them no longer match and the project does not build. Also, when the command creates a document from a template, it announces the new document as a generic local-database change. Open document lists may then miss it until a manual refresh. The command should build again and announce new documents as documents.

The command now calls CMSConfigurationSettings.GetConfigBoolean with a named argument `key`. It calls GetRootFolders on DocumentFolderMgmtSessionSingleton twice, with `InfoFolderId`, once for the configured library and once for the case parent in the import form. It calls DocumentController.Checkout with just the document reference and owner. The companion changes probably rename these parameters to `configKey` and `infoId` and give Checkout a third parameter. A named argument that no longer exists fails to compile, so each call site has to follow. For Checkout, passing null for the new parameter should keep today's behaviour, but I still need to confirm that null is its neutral value and not something that changes ownership or locking.

The second issue is the notification. After a successful checkout the command sends a LocalObjectEventArgs with NotificationClass.LocalDatabase and NotificationType.CREATE. The comment says open lists that watch the local database should pick up the new document. If document lists subscribe by class, and I expect they now filter on NotificationClass.DOCUMENT, the generic class does not reach them. Switching to DOCUMENT matches what the event is about. I should check whether any subscriber still listens only for LocalDatabase creates and would stop seeing this one.

Nothing else about the logic changes. Visibility still requires a saved case parent and defaults to on. Only the first matching library is used. The notification still fires only when doc is non-null after checkout. A test should create a document from a template and assert that the event sink receives a CREATE notification with class DOCUMENT carrying that document. A second test should check that the menu entry stays hidden for an unsaved parent and honours the config key.